When confirming reception of a purchase order, any line added in the modal but not yet saved is silently left out. Only previously saved lines are received. The user has to remember to save the order first, and otherwise stock goes in incomplete. Confirming reception should include the new lines too, so everything on screen is received in one step.

Today `ConfirmarRecepcion` calls `LeerLineas()` and passes the resulting items to `OrdenesCompraService.Recibir`. The comment there says new, unsaved rows are not read, so they never reach reception. Reception needs saved line ids, which is probably why new rows can't simply be sent along. Rather than teaching `Recibir` to create lines, I'll reuse the existing save path. I'll call the `LeerLineas` overload that also returns the new rows. If there are any, I'll persist the order with `OrdenesCompraService.Guardar` using the current provider, date, observation, items and new rows, then reload it with `OrdenesCompraService.De`.

After reloading, the modal state has to match the saved order. That means setting `Actual`, clearing `_quitadas`, and rebuilding `Lineas` from `o.Lineas` with the same formatting and `TotalModal` change subscription. Then I reread the lines so the items carry real ids. Edge cases to handle: a save error stops with that message, and a missing order reports "La orden ya no existe." I check the document date before saving, so a missing date doesn't leave a half-saved order. A test should confirm that an order with an unsaved row ends up receiving that row. It should also check that removed lines stay removed after the save.